In the Form 4473 wizard, the second checkbox of each option pair has a name that suggests an "alternate" or backup control, when it is simply the other box of the pair. One of them also carries a stray numeric suffix that makes it easy to confuse with the similarly named first-option checkboxes. This makes the pairing logic hard to read and invites wiring mistakes. Please give the second box in every pair a consistent name that says what it is. Nothing the form displays or stores should change.

The block I'm working in fills a series of checkbox pairs from the transfer record. Each pair reads one field through a reader such as Collector, InstanceHolder052, SingletonHolder060, Quiver, Lattice or Summit. It checks that field against two different keys with NumberIs, and Juniper.Invoke applies the result of Pick to each box. The comment above the block says this already: both boxes in a pair come from the same field against different keys, so both, one or neither can end up ticked. The first box in each pair is named flagOneCheck, secondOptionCheck and so on. The second box is named flagOneAltCheck, secondOptionAltCheck and the like.

The trouble is the "Alt" naming. It reads like a fallback control, or a duplicate of the first box, when it is really the other answer in the pair. The worst case is firstOptionAltCheck2. It sits in a pair with firstOptionCheck2, while a separate firstOptionCheck and firstChoiceBox pair is driven by Foyer a few lines below. A reader could easily take the "2" as a link to the wrong pair. I want the second box of each pair named with an "Other" suffix: flagOneOtherCheck through flagFourOtherCheck, secondOptionOtherCheck through eighthOptionOtherCheck, and firstOptionOtherCheck with the stray "2" dropped.

I'm keeping this a pure rename and not restructuring the pairs. Folding them into a table of reader and key triples would tidy the repetition, but it also risks reordering keys or mixing up readers. The point here is readability without any change in behaviour. Every reader, key and Pick argument stays exactly as it is, with the same three numbers per call. I'm also leaving the existing oddities in place: eighthOption comes before seventhOption, and the Foyer pair uses firstOptionCheck and firstChoiceBox. Those names fall outside this rename, and changing them would widen the scope.

Since these are form fields, renaming them here alone won't compile. The declarations probably live in the designer part of the partial class Form4473Wizard and need the same renames. So do any Name properties set there, any event handler wiring, and any code elsewhere that writes these boxes back into the record or sets their enabled state. I'll search the whole project for each old identifier, including the odd firstOptionAltCheck2, and make sure no reference survives. If anything looks controls up by a string name, a compiler error won't catch a missed rename, so that needs a separate look.

There's one edge case to handle with care. Removing the "2" makes firstOptionOtherCheck look like the partner of firstOptionCheck. But firstOptionCheck is actually paired with firstChoiceBox on the Foyer field, while the renamed box still reads IconOptionReader against 2860, 2868 and 2864, alongside firstOptionCheck2. Before settling on the name, I'll confirm that no field named firstOptionOtherCheck already exists. If the name turns out to mislead readers even more, I'll choose a name that ties the box clearly to firstOptionCheck2.

For tests, the thing to pin down is that the mapping is unchanged. For a set of transfer records whose fields match the first key, the second key, or neither, each renamed box should end up in the same state as before. I'm especially interested in the second-box keys such as 2764, 2884 and 3004. A test that loads a record and checks every pair's two boxes would catch a box accidentally swapped between pairs during the rename. A build with no leftover references to the old names covers the rest.